Three test fixtures (tracking page, property page and printer job tests) each build the same scratch registry by hand: the Dalroto product keys and the EVTANEX directory URL, user and encrypted password. The copies can drift apart. Every fixture should start from one shared definition of these values.

Today the TrackingPageTests constructor creates the EVTANEX, TPFMExt, TPFMSISAPIExtension and TPView keys in a loop. It then opens EVTANEX again and writes LdapUrl, LdapUser and LdapPwd, using Encryption.Encrypt("adam-secret"). The property page and printer job fixtures repeat the same three values, and the property page fixture the same style of loop. The sample directory account matters because, under Mono, the stored values are what keep the directory account page from raising an error mark. A typo in one copy would show up as a failure in one fixture only.

I'll move this into a small static helper in the test project. One method creates the product keys from a params list. Another creates the EVTANEX key, stores the account and returns the key, so PropertyPageTests can add JobPath and IISAuthUser to it. Callers that need nothing more close the key straight away. EVTANEX comes out of the tracking fixture's product list because the account method creates that key anyway. The property page fixture probably still needs a look to confirm its key gets closed. The existing page tests should keep passing unchanged, with no error marks on the directory page.